The main window's shared tree-selection state is exposed under unreadable member names. The current node is `YPMBulAOhq` and the current node's id is `KoEB5fXsgN`, so code in the door screens that reads or replaces the selection is hard to follow and easy to get wrong. These should be renamed to `selectedNode` and `selectedNodeID` throughout, so callers say what they touch. Behaviour must not change.

In this file, the camera-add path reads the door id and name from slots 0 and 1 of `MainWindow.YPMBulAOhq.Tag` for the audit trail. It then adds the new camera node under that node, expands it, and reassigns the static to the new node while `SelectedDoorId` takes the insert id. The order matters. The audit call has to read the door's Tag before the selection is replaced, and that stays as it is. Only the identifier changes. The name `YPMBulAOhq` says nothing about the node being the current selection, and the same holds for `KoEB5fXsgN` as the selected id, where 0 and -1 mean nothing is selected. I am renaming the members rather than adding wrapper properties, because a wrapper would leave two names for one piece of state.

Once the field on `MainWindow` is renamed, every reference has to move with it in the same change or the build breaks. That includes the reader-attach and device-removal handlers, the panel store and display switches, the keylock tree walk that reassigns the selection on each pass, and the door-group delete prompt. Some references use the `Ingress.MainWindow` qualified form, and those probably need the same treatment, so I still need a project-wide search. There is no new logic to test. A build plus a quick check that adding a camera still writes the audit row with the door's id and name, and then selects the new node, should confirm nothing moved.